Today the storage service client can only report whether a snapshot file exists, give its writable file's name, and return its bitmaps; it cannot open or access the file's data. Mounting cloud snapshots needs the file opened, decrypted where it is encrypted, read with parent data under unwritten blocks, and, for writable mounts, written, flushed and closed.

The interface currently offers keep-alive, the writable file name, an existence check, and the cumulative and individual bitmaps. The cloud-based mount uses these to build its allocated-block map. After that it has nothing to open the file through and nothing to read its bytes with. So I'm adding OpenFile, which takes the file name, the encryption secret key id, the passphrase and a writable flag and returns an IRemoteFileHandle. I'm also adding Read, Write, Flush and CloseFile, each working on that handle. I'm keeping the handle as the unit of every call rather than passing file names around, because KeepAlive already works per handle.

The doc comments need to state the semantics callers depend on. A writable open sends writes to the writable file and creates it when it is missing. A read returns the file's bytes, with the parents' bytes filling blocks the file has not written. The implementing client needs matching methods. In it, OpenFile should throw when the service returns no handle, and Read should hand back an empty array rather than null. Tests should cover both of those behaviours, and a writable open of a file that has no writable file yet.